The seven empty toolbar click handlers in the editor form have numbered names such as HandleNoOpOne through HandleNoOpSeven, so nobody can tell which formatting action each one is meant for. Each handler's name should say what it handles, so the formatting behaviour can be filled in later without guesswork.

Right now the form has seven handlers, HandleNoOpOne through HandleNoOpSeven. Each has an empty body, and the designer code attaches them to BoldButton, ItalicButton, UnderlineButton, UndoButton, ColorButton, AlignLeftButton and FontButton. I plan to give each one a name for a formatting action: bold, italic, underline, strikeout, font, text color and text back color, each ending in ToolButtonClick. The bodies stay empty, so runtime behaviour does not change. I'm renaming rather than deleting the handlers and their Click subscriptions because the names are meant to mark where that formatting work will go.

Every rename has to land in two places: the method declaration here and the matching Click += line in the designer file. If I miss one, the build breaks. I'm keeping the current button-to-handler pairings as they are. Some of them still need a look, though. UndoButton ends up on the strikeout handler, and AlignLeftButton, ColorButton and FontButton end up on handlers whose names don't match those buttons. I should also search for other references to the old names. A check should confirm that the project builds, the designer opens the form, and clicking each button still does nothing.